The app tests run against a game scene that lacks several parts the real scene has. There are no public chat channels, and count labels are not set inside their badges. The material overrides panel has no scene materials to work on, and neither the drone nor the debug rendering modules are present. As a result the tests check a chat dropdown, notification badge and overrides panel that differ from what players and admins see. The wanted outcome is a built scene that carries these parts, with the existing chat, notification and admin tests updated to match the real layout.

Today the chat tests assume the channels dropdown starts with only "Create a chat" and "Find a player". After `CreateChannel("Team")` they expect three options and select index 2 to reach the new channel. A private message from Bob is likewise expected to make the dropdown three long. The notification count is read from `NotificationsSubview/textNumNotifications`, and the material overrides test goes straight to `overridesSubview/toggleIsActive` after opening the tool. All of this reflects a scene with no public channels, no badge holding the count, and no scene materials.

Once the scene places the chat's public channels, General and Event, the dropdown shows them after the two fixed entries and before any user channel. Every user channel therefore shifts by two. The expected lists become "Create a chat", "Find a player", "General", "Event", followed by "Team" where it applies. The counts go from 3 to 5, and the selections from index 2 to index 4. That holds for the Team channel, for the long-text theory, and for the private channel with Bob that the location test opens.

The empty-name validation case also changes. After the popup is dismissed, the dropdown must still hold the two fixed entries and the two public channels and nothing more. That case is the one that pins down that a rejected name adds no entry on top of the public channels.

I could make the tests pick options by name rather than by index, which would survive future reordering. But the rest of the file selects by index, and the ordering itself is behaviour I want asserted. So I keep indices and spell out the full expected list where the file already did.

The notification count now sits inside its badge, so its path becomes `NotificationsSubview/gameObjectNotifications/textNumNotifications`. The complaints count in the sanctions test moves inside `buttonComplaints` for the same reason.

For material overrides, the scene now has materials on the world parts. My reading is that the admin panel needs the materials found, through `MaterialOverridesSubview/toggleFindMaterials`, before the overrides subview shows an active toggle to send. That is probably how the panel is wired, but it still needs a look at the subview before I rely on it. If it holds, the test clicks that toggle first and then sends the active state as before.

The newer scene-level behaviours, such as the drone carrying the camera, the debug page's fps and log, weather and emoji, belong in their own test class rather than stretching this file. What these updated tests must pin is the dropdown's exact order and length with the public channels present, and the badge paths the counts are read from. The overrides test must also keep proving that the active state reaches the server after materials are found.